When the inventory is full and an item overflows onto the ground, the dropped item gets its durability from the item definition instead of the actual durability of the stack being added. A worn tool picked up with a full inventory comes back at full durability. Dropped items should keep their real durability, and the inventory display should refresh afterwards.

Right now the overflow branch works out `dur` on its own. It checks whether `_item.type` is Tool or Equipment, casts to `ToolObject` or `EquipmentObject`, and reads `durability` from that ScriptableObject asset. So the value handed to `BuildSystem.DropItem` is the template's durability, not the one that belongs to the instance. The method already takes `_durability`, so the fix is to pass that value straight through. This also drops the type branching and the casts. For items that are neither tools nor equipment, `_durability` is probably 0 or unused, as the old default of 0 was. That still needs a check against the callers. Every caller has to supply a meaningful `_durability`, so the other call sites may need updating.

The branch also ends without refreshing the UI, even though some amount may already have gone into slots earlier in the method. Calling `UpdateDisplay()` after the drops keeps the display in sync. A test should add a damaged tool to a full inventory and check that the dropped item carries the same durability, once per unit of `_amount`.